The two query helpers in this module, one for the MySQL database and one for the MES PostgreSQL database, each repeat the same open, execute, read and error-handling code, and differ only in the provider. Any fix to how results are read or how failures are reported has to be made twice. Only the MySQL path accepts parameters, and a Nothing value is passed along as-is rather than as a database null. I want one shared way of running a query and collecting the values, with identical behaviour for both databases and the same public functions.

Today DBQueryReader opens a MySqlConnection, builds a MySqlCommand, binds parameters through addValues, runs ExecuteReader and passes the reader to readAll, which flattens every row into a string array with NULL read as "0". pgDBQueryReader does the same with NpgsqlConnection and NpgsqlCommand but takes no parameters. Each has its own Try/Catch that prints a message naming the function, resets its result array to an empty array and returns False. Both return whether any value came back. Apart from addValues, which takes a MySqlCommand and calls AddWithValue, the only provider-specific part is the constructor calls. Everything else works through ADO.NET base types.

My plan is to move the whole lifecycle into readAll and have it take a System.Data.Common.DbConnection, the SQL text and the values. It creates the command with con.CreateCommand, sets CommandText, binds parameters, reads every row, and returns the flat array, or an empty array on any exception. Both public functions become two lines: store the result of readAll in their field and return whether its length is greater than zero. pgDBQueryReader passes an empty values array, so it still sends no parameters. I prefer this to a generic function over the provider types, or to keeping two Try blocks that share only the reading loop. The base classes already give me CreateCommand and CreateParameter, so one non-generic routine covers both databases without extra type parameters.

addValues has to stop depending on MySqlCommand. AddWithValue exists only on the provider parameter collections, so I build each parameter with CreateParameter, name it "@p" followed by the index, and add it. While I am there I map a Nothing value to DBNull.Value. Otherwise the provider may treat the parameter as having no value instead of as SQL NULL.

There are edge cases to watch. readAll takes ownership of the connection it receives and disposes it through Using. That works because each caller creates a fresh connection inline, but a caller must never pass in a shared one. If an exception is thrown partway through reading, some values may already be collected. I clear the list in the catch so a failure always yields an empty array, which matches the old reset to an empty array. The debug message becomes a generic one instead of naming the caller. That loses a little detail in the output window, and I accept it. The "0" substitution for NULL and the row-major order stay as they were.

For tests I want checks that a MySQL query with @p0 and @p1 binds values in order. A Nothing argument should reach the database as NULL. A NULL column should come back as "0". A multi-row result should keep row order. A failing query, such as bad SQL or an unreachable server, should leave the field empty and return False for both the MySQL and PostgreSQL functions. It is probably worth searching callers of DBQueryReader for any that pass Nothing and relied on the old behaviour.